Some whitespace in the mobile wrapper code makes it harder to read. In SubmitAchievement, the result object is created with an empty initializer containing stray spaces. In the rating flow, the TaskCompletionSource declaration has doubled spaces around the equals sign. Tidy both to the usual style without changing behaviour.

SubmitAchievement returns a new GameCenterSubmitAchivmentResult with an empty object initializer padded with spaces. The initializer sets nothing, so calling the constructor with no initializer gives the same object, and Error stays null as the comment says. In the rating method, the tcs declaration has double spaces on both sides of the equals sign, which breaks the single-space style of the line just after it. I'll drop the empty braces and collapse the spacing. Neither edit affects the compiled result.

I'm leaving the async methods that contain no await as they are, and I'm not touching the misspelled type name GameCenterSubmitAchivmentResult. Renaming it would reach into other files and is outside this cleanup. The rating flow itself stays the same: it pushes the popup, awaits tcs.Task, and TrySetResult ignores repeat callbacks. No new test is needed, since behaviour is identical. Existing tests, if there are any, should still pass.